Text entries and docked UI elements name the same alignment in several different ways. Vertical centering is written as VertSide.Middle or VertSide.Center, and docking uses compass names, Up/Down/UpperLeft, Middle and Top/Left. This makes layout code hard to read and easy to get wrong. We want one consistent vocabulary everywhere, and the history log panel's command-line entry should use it too.

In this panel the command-line FTextEntry is built with HorizSide.Left and VertSide.Middle. Elsewhere in the codebase other entries use VertSide.Center for the same vertical centering. Docking also mixes InnerDock.East/West/NorthWest, Up/Down/UpperLeft and Middle with Top/Left/Center. The cause is that several synonym sets have grown up side by side. I'm settling on CenterY for vertical centering, since it reads clearly next to HorizSide and doesn't clash with InnerDock.Center. For docking I'm using Top/Bottom/Left/Right, TopLeft/TopRight and Center. Keeping aliases would leave the ambiguity in place, so every call site moves to the single names.

Here that means only the text entry's vertical side changes. Its font size choice (48 on small mobile screens, 36 otherwise), the cMaxCharacters limit and the flags stay as they are. The other pages and panels that build text entries or dock elements need the same renaming. Those include the create-deck, backup-input, options-reset and console screens, and probably others not yet checked. A check should confirm that each command-line entry still renders vertically centered in its background after the rename.